Exporting a document that contains any row taken from a pre-order always drops every device pre-order for that customer from the pending list. Users who still want to keep those pre-orders have no choice. The removal should happen only when the existing setting asking for it is enabled.

Right now, once the export file is written and closed, the code checks whether any row in Documento.STDT_Docrig has PREDOCUMENTO set. If one does, it calls RemoveAll on List_Predocumento for every entry that has the same CodiceCliente and dispositivo true. That wipe is unconditional. So a customer's device pre-orders vanish even when only some rows were exported, and even when the user wants to keep them. I want the wipe to depend on DocumentoEvasoEliminaPredocumento. I'm assuming that flag already exists elsewhere and is meant for this choice, since nothing in this file defines it. I'll check where it is declared and how it is loaded.

The smallest fix is to add the flag to the existing condition and leave the customer/device match alone. That keeps the current behaviour when the flag is on. I'm not switching to removing only the exported rows, because that changes semantics rather than making the step optional. The comment should mention the flag. Tests should cover both flag states with a pre-order row present: flag off keeps the list as it was, flag on removes only device entries for that customer. A failed write should still leave the list untouched.